The tray icon's Load code names its local menu item for the uninstalled state `notIntalledMenu`, which is a misspelling. Correct the identifier so it reads properly and can be found by searching for "installed". The menu text and tray behaviour should stay exactly as they are.

In the Load region, the tray icon code first points `DisabledTrayMenu` at `RunningTrayMenu`. It then builds a `System.Windows.Forms.MenuItem` with the caption "Garvavia Mail Service is not installed", enables it, and adds it to `UninstalledTrayMenu.MenuItems`. The local holding that item is spelled `notIntalledMenu`, with the "s" missing. That is only a readability and searchability problem. Someone grepping for "notInstalled" won't land on this spot.

The fix is to rename the local to `notInstalledMenu` at its declaration, at the `Enabled = true` assignment and at the `Add` call. It is a local, so nothing outside this method can refer to it, and no other file needs to change. I'll leave the caption string, the `Enabled` flag and the shared running/disabled menu assignment alone. A test would only need to confirm that the uninstalled menu still holds one item with the same caption and that it is enabled.